Loading the settings file breaks when the Misc element has no UserUnitSystem attribute. Reading stops at that point, so every section read after Misc is lost. One example is the remembered colours of the chart curves. A settings file without a unit system should still load fully, falling back to the default unit system. A regression test should cover this.

Today the Misc reader passes misc.ReadAttribute("UserUnitSystem", string.Empty) straight to new Guid. When the attribute is missing, the reader returns an empty string, and the Guid constructor throws on it. The existing comment already says so. The exception ends the load, so the later sections never get read and keep their defaults. I could guard the empty string before constructing the Guid. Simpler is to read the attribute with the current UserUnitSystem as the default, which probably goes through a Guid-typed ReadAttribute overload; I still need to check that this overload exists and parses correctly. A missing attribute then keeps whatever was read so far. On first load that is Guid.Empty, which selects the first unit system. I'll reword the comment to say this. A present but malformed value is a separate case, and this change doesn't decide how it behaves.

The test should show the symptom users actually see, not just the Guid. It loads defaults through the LoadForTests hook and saves a chart curve, Netzeinspeisung, as red. It then strips UserUnitSystem from Misc in the saved XML and loads again. Finally it asserts the colour comes back by comparing ARGB values. Cleanup deletes the ini and Stückliste files and reloads, so other tests start clean.